The rename confirmation dialog (ConfirmRenameForm) is written differently from the other plugin forms. Every debug log call first casts `SPWriteLog.Instance` to `WriteLog`, and the font is built with an explicit `(float)` cast on `Localizer.FontSize`. The other forms call the logger directly, and several of them also carry the same redundant font-size cast. This makes the code noisy and inconsistent. Please tidy these forms so logging and font setup look the same everywhere, with no change to behaviour, log output or font sizing.

Right now ConfirmRenameForm wraps every logger call as `((WriteLog)SPWriteLog.Instance).Debug(...)`. That covers both constructors, the private `InitializeComponent(string, List<string>)`, `InitializeControlsText`, `Event_ConfirmRenameForm_Load`, `IsNotSupportFileName` and `Event_ButtonOK_Click`. The other UI forms already call `SPWriteLog.Instance.Debug("Start")` and `Debug("End")` directly. Since those forms compile and log, the declared type of `SPWriteLog.Instance` already exposes `Debug`, and the cast to `WriteLog` adds nothing at these call sites. It probably dates from a time when `Instance` was typed more loosely.

There is one thing to check before I drop the cast. If the declared type of `Instance` hid `Debug` with `new` rather than overriding it, the cast would choose `WriteLog`'s method and removing it would quietly call a different one. The other forms already rely on the uncast call, so this is probably fine. Still, I want to confirm that `Debug(string)` resolves to the same implementation. I also want to confirm that nothing in this file depends on `WriteLog` being in scope after the cast goes, such as a `using` that becomes unused.

The second cleanup is the font. `InitializeControlsText` builds `new Font(Localizer.FontStyle, (float)Localizer.FontSize)`, and the same pattern appears in several sibling forms. Those include the OK/Cancel dialogs, the version/about form, the upload result form, the overwrite confirmation form, and the field edit form that must set its font before `ControlCreateEditFieldForm` receives `this.Font`. The `Font(string, float)` constructor takes a float. Dropping the cast only compiles, and only keeps the same size, if `FontSize` converts implicitly to float. It is probably already declared as a float. If it turned out to be a double, the build would fail rather than silently change the size. So the compiler catches the one risky case. I plan to change all of these call sites at once so no form is left with the old pattern.

I am choosing to delete the casts rather than add a helper on the logger or a shared font factory. The other forms already show the plain call as the house style. A new abstraction would widen the change and give every form a different shape from the one it has now. The goal here is consistency with the existing code, not a new API.

For edge cases, behaviour must be identical. The same messages are logged in the same order, and the same exits are taken. That means the `return true` path in `IsNotSupportFileName` and the close path in `Event_ButtonOK_Click`. The Load handler still sets texts from the localizer, including `label_Ext` from `Path.GetExtension(FileName)`, and then calls `BringToFrontAndActivate.Execute`. The right-to-left setup through `SetR2LOrL2R(Localizer.localeID)` in both constructors is untouched. Only the expression form of the calls changes. No control flow or localized strings move.

For verification, the main check is that the solution builds with no new warnings. A good test would open ConfirmRenameForm with and without a filename list. It should confirm that Start/End debug entries still appear for construction, load and OK, and that the form's font family and size match `Localizer.FontStyle` and `Localizer.FontSize`. A quick open of each sibling dialog under a right-to-left locale and a left-to-right one would show that layout and font size are unchanged.